The account form is hard to maintain because most of its helper methods have short, meaningless names. The constructor, the return-to-list handler, the hiding event, and the category drop-down all call methods like wov, wlq, wnz, and two unrelated methods that are both named a. Readers must open each one to learn what it does, and the parent form depends on one of them by an equally cryptic name. I want these methods to have names that say what they do, with comments and every caller updated to match. Behaviour must stay exactly the same.

Several steps in this file are named opaquely. The constructor sets every field and then calls wlq(), which builds the controls. Only after that does it assign ksd, so anything wlq reads from ksd still has the default Color. ReturnToSpecList asks wov() whether leaving is allowed when kum is 1. RaiseFormHiding calls wnz() before it copies and invokes kuv. The category button handler uses this.a(categoryId) to fetch rows of string arrays, and later this.a(kuw) to display the selected DataRow array. Those last two are overloads that share one name but do unrelated jobs, which makes both call sites hard to read.

I plan a straight rename in every partial file of the form. wlq becomes InitializeComponent, and wnz becomes ClosePopups. The two a overloads get separate names: SetCategory for the lookup and ShowRyokinList for the display. The leave check becomes ConfirmLeave. In a sibling file the parent form calls it as wb(), while ReturnToSpecList here calls wov(). I need to check whether those are one method or two before both end up under ConfirmLeave, because two bodies with the same signature would not compile. I prefer renaming over wrapping the old names in new ones, since wrappers would leave both names around and keep the confusion. I also update the comments that mention the old names, so they don't drift.

Other helpers in the same partial class get the same treatment: wos, kyd, I, wox, E, S and cQ. Their callers, including the unqualified a(kuw) in the other grid file, have to change together, or the build breaks. Giving the overloads distinct names also means no call can silently bind to the wrong overload after the rename.

The rename must not reorder anything. InitializeComponent still runs before ksd is assigned. ClosePopups still runs before any subscriber is notified, and also when there are none. ConfirmLeave still controls whether wE() runs and whether the mode changes. A test should confirm that the solution compiles, that leaving with kum equal to 1 still prompts once, and that the category drop-down still shows the same rows.